The core project round-trip test builds its sample ACL entry with the Start permission and checks that Start comes back. The test should use a plainer permission, Write, so that it checks ACL persistence itself rather than anything particular to Start.

The test helper builds a project, adds a role, and attaches an AclEntry with Permission set to PermissionType.Start and Type set to AccessType.Allow. After the round trip, the test checks that the role is "Clerk", that the entry points to the same role object, that the permission is Start and that the type is Allow. The test is about ACL persistence, not about starting items. Using Start ties it to a permission whose meaning probably depends on the engine's activity handling, which new engine tests now cover separately. I still need to check how Start is treated elsewhere before I depend on that.

The fix is small. I set the entry's permission to PermissionType.Write and change the matching assertion to expect Write. The role, the access type and the same-instance check stay as they are, so the test still pins down that role, permission and access type all survive the round trip. I keep the helper and the assertion in step, because changing only one of them would fail the test for the wrong reason.